The test scenes build the GUILoading loading screen in two places. One copy sits inline in the scene setup that ends with TestPatch, under a root named "UI Root (GUILoading)". The other sits inside the LoadingPrefab builder. The two copies have to be kept in step by hand, so a new field or child in one can silently go missing from the other. I want a single definition of the loading screen, with GUILoading and its ConnectProgress bar, that both places use. Both scenes should keep the same object layout they have today.

The patch scene builds the loading screen inline. It creates GUILoading under the UI root, points ParentRoot at a new UIRoot, and adds the Moon, PatchWarning, APKVer and BundleVer children. It then adds ConnectProgress with its Progress, Label, ProgressBar and ProgressBar_Base children. LoadingPrefab repeats exactly the same sequence under its own "UI Root (GUILoading)" child. It then goes on to add CyronexAlarm through GateServicePopup and probably further patch settings. I'll move the shared part into a helper that takes the UI root object and returns nothing. Both callers create their own root differently: the patch scene uses a scene root, and the prefab uses a child of LoadingPrefab. A helper that builds the root itself would force one shape on both. A single helper that returns the whole prefab would drag CyronexAlarm and the prefab wrapper into the patch scene, which that scene never had.

The object names, the child order and the component types must stay the same. Other code probably finds the root by name. A test should check that both scenes still produce a GUILoading whose ParentRoot, labels and sprite are non-null. It should also check that ConnectProgress's references are wired in both scenes, and that CyronexAlarm still appears only in the prefab.